When something breaks or is put out, the code that drops its bonus items (or a random handful of coins when none are set) sits inline in this class. Other item types also need to drop loot after being destroyed, and they should behave the same way without each keeping its own copy.

Right now GenerateBonusItemsAfterDestroy holds the whole drop logic. If BonusItems is set, it builds each entry via ItemGenerator.GenerateItem(item.ToString()), places it at this.Position and adds it to LM.I.Level.Movables. Otherwise it creates CCRandom.GetRandomInt(1, 5) ItemCoin sprites at the same spot. ItemBase now has a protected GenerateBonusItems(object[]) that does exactly this. So I reduce this method to a call that passes BonusItems, and I keep its name and protected visibility for existing callers.

This only works if the class derives from ItemBase, or gets the helper through it, and that still needs checking. BonusItems has to be compatible with object[]. The null branch has to stay the same, including the upper bound of GetRandomInt, so coin counts don't drift. A test should check both paths: a non-null list spawns one sprite per entry at Position, and null spawns only ItemCoin instances, at least one each time.